Several routines in this area still use single-letter names for parameters and locals. The CodeTable constructor takes `a`, ToTransform builds a translation called `d`, and AngleBucket keeps its running angle in `l`. The comments around them already have to explain what these values mean. With names this short, the math is hard to follow and easy to misread, because `l` looks like `1`. I want these identifiers renamed to say what they hold, and the comments updated to match, without any change in behaviour. That way later changes to these hot paths can be reviewed with confidence.

The CodeTable constructor takes an `a` that is really the radix. It stores `a` as Radix, takes `MathUtil.Log2((long)a)` for ShiftBits, and sets Mask to `a * a - 1`. ResolutionUtil.ToTransform names the translation matrix built from diagAt `d`, then wraps the converted matrix between it and the negated translation. PartitionUtil.AngleBucket computes a piecewise pseudo-angle into `l` from the octant tests on point.X and point.Y. It then maps `l / 8 * n` to a bucket, clamps it at zero and wraps it with `% n`. Its comment refers to `l` by name.

I am renaming rather than restructuring. `a` becomes `radix`, `d` becomes `translation`, and `l` becomes `angle`. The same sweep covers companion files: Deserialize parameters, raster conversions, NanFunction's coordinates, and the box-ops IsEqual/Negate parameters. I could also fold AngleBucket's branches into an Atan2 call or rewrite the ToTransform composition. But either would change floating-point results on hot paths, and the goal is readability with identical output. The comment in AngleBucket must be edited to say `angle` instead of `l`, or it will refer to a name that no longer exists. The constructor's Radix 4 note stays valid as is.

The edge cases are the ones the code already handles. In AngleBucket, values of 8 or more wrap through `% n`, so (1,0) lands in bucket 0, and the `Max(0, …)` clamp stays. In ToTransform, the default zero diagAt still yields the plain matrix. CodeTable is abstract and its constructor is protected, so the parameter name only matters to subclasses that might pass it as a named argument, and those probably need a quick look. Tests should pin the existing behaviour. Radix 4 should give ShiftBits 2 and Mask 15. AngleBucket should map (1,0), (0,1), (-1,0) and (0,-1) to the same buckets as before for a few values of n. ToTransform with a zero diagAt should equal the plain converted matrix.